The JSON parsing routines for daily rewards, daily sign records, all sign records and daily all-sign bonuses use generic local names such as `array` and `temp`. These names say nothing about what the node holds, and each method repeats them. When reading or debugging these methods you have to go back to the key lookup to see which collection is being walked. The game-levels parser has the same problem. The wanted outcome is that every local in these parsers says what it holds, with parsing behaviour, keys and stored results exactly as they are today.

Each static method in EncapsulateDailyReward takes a JSONNode and fetches a child collection by key: "dailyRewards", "dailySignRecords", "allSignRecords" or "dailyAllSigns". It clears the matching static container and loops from 0 up to Count. encapulateDailyReward and encapulateDailyAllSign copy fields straight off each element into a new object. encapulateDailySignRecord hands each element to retrieveDailySignRecord and keys the result by sign_date. encapulateAllSignRecord hands each element to retrieveAllSignRecord. In every method the collection is called `array` and, where it exists, the element is called `temp`. The logic is fine. The names just carry no meaning, and because all four methods reuse the same ones, it is easy to lose track of which payload a given block is handling.

My plan is a local rename, one name per method matched to its payload. The reward collection becomes `rewards` and its element `rewardNode`. The two sign-record collections become `records`. The all-sign collection becomes `allSigns` and its element `allSignNode`. The "Node" suffix on elements shows that they are still raw JSON and not the built DailyReward or DailyAllSign objects, which matters because those objects are created on the very next line. I considered switching to foreach over the collection, but I'd rather not change iteration in a rename pass; whether SimpleJSON's enumerator yields nodes or key/value pairs would need checking. Pulling the field copying into helpers like retrieveDailySignRecord would also be more than this task asks for.

Nothing is supposed to change at runtime. The JSON keys ("id", "rewardStyle", "rewardNum", "typeId", "reward_date", "rewardLevel"), the .AsInt and .Value accessors, the Clear calls and the dictionary keys all stay as they are. So do the method names, including the existing "encapulate" spelling. Other code probably calls them by those names, so renaming them would widen the change. Edge cases behave as before. A missing key still yields whatever SimpleJSON gives for absent nodes, probably a Count of 0, so the loop doesn't run. Duplicate sign_date or rewardLevel values still overwrite earlier entries.

The same cleanup belongs in EncapsulateGameLevels. There `temp` becomes `levelNode`, and its field reads (id, user_id, level_state, level_evaluation, level_no, item_style, num) keep their keys and accessors. That collection is already called `levels`, so only the element needs renaming. Since every rename is a local variable, no callers or other files should be affected. A quick search for `temp` or `array` left behind in these methods would confirm the sweep is complete.

A test should feed each parser a small JSON payload and assert the results. dailyRewardList should hold the expected ids and strings in input order. dailySignRecordDic should be keyed by sign_date. dailyAllSignDic should be keyed by rewardLevel as an int. gameLevelsDic should be keyed by the string form of level_no. A second call should show that the containers are cleared first and not appended to. Running these against the current code and again after the rename should give identical results.